Several test classes point the application at a test database the same way. Each writes an encrypted connection string into the Gourmet.Bin file, then clears the cached data context. The default test database, the fresh-install database and the configuration database all repeat this three-line block, and only the catalog name differs. I want this done in one place, so that the connection settings (server, user, password) are defined once. Each test should then only have to say which database it needs. That keeps the copies from drifting apart as more test databases are added.

Today the BancoTeste constructor writes the "ConectStrings" key under the "Gourmet" section of C:\GourmetDB\Gourmet.Bin. The value is Utils.Arquivos.Encripta applied to a connection string for GourmetTest at 127.0.0.1 with the gourmet user. The constructor then nulls ObjetoBanco._datacontext so the next access to ObjetoBanco.DataContext opens a new context. The fresh-database test repeats this after creating GourmetTestNovo, and the configuration test class repeats it for GourmetTestCfg. All three copies are identical except for Initial Catalog.

I'll pull this into a public static method on BancoTeste that takes the database name. It builds the same string with that name as the catalog, writes it, and resets the context. A static method on the existing class is the natural home because BancoTeste already owns the default connection, and the other test classes can call it without creating an instance. I'm keeping it to a name parameter rather than a full connection string, so host and credentials live in one spot. Making it a method rather than a shared constant matters because resetting _datacontext has to happen together with the file write every time. If a caller forgets the reset, it silently keeps using the old database.

The constructor then calls it with "GourmetTest" before the TB_CFG_PARAMETROS seeding, so the seed still lands in the default database. The two other call sites use "GourmetTestNovo" and "GourmetTestCfg". Behaviour should not change, so the existing tests are the check. The login lookup against the new database should still return exactly one ADMIN user with TIPO "A", and the configuration tests should still run against their own catalog.